While a user has the cancel question open during a long frame-generation job in the effect and import forms, the worker thread burns a full CPU core. It may also never see the pause flag change. Pausing should sit idle and reliably resume or stop once the user answers.

In FormEffectsFade the background worker's frame loop checks m_AddPause before each frame and sits in an empty while loop until the UI thread clears it. That loop has two problems. It is a pure busy-wait, so a core stays pegged for as long as the dialog is open. And m_AddPause is a plain bool written on the UI thread and read on the worker, so the JIT may hoist the read out of the empty loop, and the worker could spin forever. The same pattern appears in the text, merge, import and export forms and in another effect form, so each one needs the same treatment.

I am marking the field volatile and putting a Thread.Sleep(1) inside the loop body. That matches the existing polling structure, and each form only needs a small edit. A ManualResetEvent would be cleaner, but it would mean new members and different set/reset points everywhere the flag is toggled, for no real benefit at this frame rate. Sleep(1) adds negligible latency on resume. I need to check that every site toggling m_AddPause still works with the volatile field. A test should pause mid-run, confirm low CPU, then clear the flag and confirm generation continues to the last frame.